When I pick a different ProfiNet card in the bus symbol combo box after a request has already gone out, later parameter reads and writes still go to the card that was used first. They should follow the selected card. Also, write failures are logged as "reading failed", which misleads anyone checking the console.

In the two places that resolve the PROFINET card's AmsNetId from the bus symbol, the string is read and trimmed at the first null. MyNetId is then assigned only if it is still null. So the first card resolved wins for the rest of the session. Choosing "ProfiNet[2]" afterwards still updates _AmsNetIdProfiNet and prints the new id, but requests keep going to the old card. I'll assign MyNetId every time the id is resolved. I'll also disconnect adsClient right there, so the next request opens a fresh connection to the newly chosen card and doesn't reuse the old session. Probably the connection is rebuilt lazily elsewhere, and I still need to confirm that path reconnects cleanly.

In Dpv1Handler_OnCommStateChanged, the ErrorWriting branch prints "reading failed", so I'll change it to "writing failed". The handler's TimeScan_Tick has the same mislabel ("Reading Trials"). That handler also stops TimeScan just before switching to WriteFeedback, when it should start it, so a busy drive never reaches feedback. Both need fixing alongside this. A test should select a second card after a first request and start with the drive busy. It should then assert that the reset lands, the UI returns to Idle, and the drive's net id ends with ".3.1".